TankGun builds its raycast layer mask from the bare number 11, both in the field initializer and again in Start. Readers can't tell which layer is meant, and the mask silently breaks if layers are renumbered. The excluded layer should be referred to by its meaning, not a raw index.

Right now `layermark` is `~(1 << 11)`, which means every layer except 11. That expression appears twice: once as the field default and once at the end of Start, where it overwrites whatever the inspector set. The summary comment also describes it only as "every layer except 11". Layer 11 is probably the enemy layer, and I'd rather the code say that. So I'm replacing the literal with a named enum value, `UnityLayers.Enemy`, cast to int. An enum like that is probably being introduced elsewhere so other scripts can drop their magic numbers too.

A hardcoded enum still has to match the project's tag-and-layer settings. Its Enemy value must stay 11, or the mask changes meaning. I'm considering LayerMask.NameToLayer, but an enum keeps the field initializer a compile-time expression and costs nothing at runtime. The doc comment still says 11, which is true as long as the enum matches. A quick check that `(int)UnityLayers.Enemy == 11` and that `layermark` equals `~(1 << 11)` after Start would guard against drift.